The face-paint triangle enumeration and the visibility-restore loop in the GPU model workspace preview control use meaningless local names: `item2`, `array`, `array2`, `num` and `readOnlyList`. Anyone reading the paint-splitting logic has to keep tracking which array holds the plain paints, which holds the subdivision paints, and what the integer means. This code is tricky to begin with, and the names make it easy to misread or break during later edits. The wanted outcome is that the locals describe their contents, with the behaviour left exactly as it is.

The method that yields `WorkspaceFacePaintTriangle` values for each group of paints on a triangle does two things. First it filters the group down to paints that are not subdivision paints. If any exist, it yields one full triangle carrying the highest-priority paint according to `FacePaintPriority`. Then it filters the subdivision paints and asks `WorkspaceFacePaintTessellator.ResolveDepth` for a depth. If there are none, it moves on. If the depth is 0 and no paint has a `HeightBand`, it yields the last subdivision paint over the whole triangle, but only when its `ExtruderIndex` is above 0. Otherwise it asks `EnumerateLeaves` for leaves and yields those whose paint has an extruder index above 0. All of that is sound. The problem is that it reads as `array`, `array2`, `num` and `readOnlyList`, so the reader has to reconstruct the meaning each time.

I'm renaming to `plainPaints`, `subdivisionPaints`, `depth` and `leaves`, which match the two filter predicates and the calls that produce the values. In the finally block that restores scene node visibility, `item2` becomes `recorded`, since each entry is a recorded original visibility being written back. I considered restructuring further, for example pulling the two branches into separate helpers. I'm choosing not to, because this is an iterator method with `yield return` and `continue` inside a loop. Splitting it would change how the control flow reads and invite subtle ordering changes in what gets yielded. Pure renames keep the order of yields identical.

One edge case needs care: `ResolveDepth` is currently called before the empty check on the subdivision array. I'm keeping that ordering exactly and not moving the call below the `Length == 0` check, even though that would look tidier. I don't know whether `ResolveDepth` tolerates or expects an empty input, and changing when it runs is outside the scope of a rename. I also need to avoid any name collision with the lambda parameters. The lambdas use `paint` and `leaf`, and the foreach variable is also `leaf`, which already compiles today. None of my new names clash with those or with `first`, `second`, `third`, `group` or `workspaceFacePaint`. The `workspaceFacePaint` local is already readable, so I'm leaving it alone. The existing comments stay and still describe the code correctly.

Nothing outside this file needs to change, because every renamed symbol is a local or a foreach variable. No signatures, fields or public members are touched.

Since behaviour is meant to be unchanged, existing tests should pass untouched. If coverage is thin, worthwhile tests would pin down that a group with both plain and subdivision paints yields the priority-winning plain triangle first, then the subdivision output. They would also check that a zero-depth, band-free group yields exactly one triangle when the last paint's extruder index is positive and none when it is 0. Finally, they would check that tessellated leaves with a null paint or an extruder index of 0 are filtered out. A test on the capture path should confirm node visibility is restored after an exception during readback.